The prize wheel popup works, but its setup and spin code is hard to read. The spin target is computed through three temporaries named ted, tteed and tted, which say nothing about what they hold. Casts that do nothing are scattered through the sector and label setup. I'd like this code tidied so the spin maths reads plainly, without changing any behaviour. The sector fill, label placement, final landing angle, spin duration and easing must all stay exactly as they are.

The wheel builds one filled Image per sector. Each has fillAmount 1f/(float)max and is rotated by degree*i. A label is placed per sector, rotated by 360f/(float)max times i, minus half a sector. When spinning, the target comes from degree times (prizes.Length - selected), minus half a sector, plus 180. That is divided by 360 into ted/tteed, two turns are added, and it is scaled back to degrees as tted. DORotate then turns to the negative of that over 6 seconds with OutQuint.

Nothing is functionally wrong. The problem is readability. The (float) casts on max and on the prizes.Length - selected difference are redundant, because a float literal or a float operand already forces float arithmetic. The "as GameObject" after Instantiate also adds nothing as long as wheelText is declared as a GameObject, since the generic overload then returns a GameObject. I should confirm that field's declared type before dropping the cast, because the code won't compile otherwise. degree is probably a float. Even if it were an int, the product would only change type, not value, because subtracting degree/2f makes the rest float anyway.

For the spin, I keep the same three-step structure and just rename the pieces: angle for the landing offset, turns for that offset as a fraction of a revolution, and totalAngle after adding the two extra turns. I could fold this into one expression, but separate named steps line up with the existing worked example in the comment (270° becoming -990°), so I'll keep them. The check is simple. For the commented case, degree 36 and i of 3, the rotation passed to DORotate must still be -990 over 6 seconds. Sector fills and label angles must also come out the same for a few values of max.